When the user leaves the advance (adelanto) field on the rendición form, any failure while recalculating the settlement escapes the event handler unhandled. That can crash or destabilise the form. The error should instead be logged and reported to the user with a clear message.

Right now the Leave handler for ucAdelanto casts the control's double value to decimal and passes it with the current View to Controller.ModificarRetencionACuenta. It then converts the result back with Utils.ActionResultToView<RendicionView>, right-aligns the box and calls MostrarTotales. Nothing guards any of this. The cast can throw on an out-of-range or NaN value, the controller call can fail, and the result conversion can fail too. Any of those escapes a WinForms event handler.

I'm wrapping the whole sequence in a try/catch. On failure it logs through Utiles.Log.LogError, tagged with this.Name plus ".ucAdelanto_Leave()", and shows an error MessageBox saying the rendición could not be calculated. This is probably the same log-and-notify pattern the form uses in its other handlers, though I should still check that.

If the call fails, View is left untouched because the assignment never happens, and the totals are not redrawn.

A test should check three things when the controller throws: the message box appears, the error is logged, and View keeps its previous value.